Tests that open the local server device are flaky. The device list can reload while the test is tapping, so the tap sometimes misses the "local server" row. The retrying tap that fixes this already sits in one test, but other tests still open the device with the fragile tap. Every test that opens the device should be equally reliable, and the opening steps should not be copied from test to test.

Right now this test's Open helper goes to Home, sets up LocalConnection, and waits on RepeatAsync of the DevicesPageViewModel. It then repeatedly tries to tap "[row] local server" inside WaitFor, swallowing InvalidOperationException until the tap succeeds, and waits for the page title to read "local server". The shared OpenDevice helper in TestPhone follows the same first steps, but it waits for the text "local server" and taps it once. If the list reloads between those two steps, its tap probably fails or lands on a stale row. That race is the reason this file carries its own copy of the retry loop.

I'm moving the retrying tap into OpenDevice, with a short comment explaining the reload, and having Open here call TestPhone.OpenDevice(). Its only remaining job is to wait for "[tap] Users". The alternative is to copy the loop into every caller, which just spreads the duplication further. Other callers of OpenDevice now tap "[row] local server" instead of plain "local server", so I still need to check that they all expect the same row. The title check stays as it is. A test should show that opening the device reaches the "local server" page even when the list refreshes during the tap.